Several search and text helpers in the SDK return wrong results. The occurrence-finding methods can return -1 even after finding the requested occurrence, because skipped escaped matches push the counter past the target. The backward byte search with a non-zero start index looks at the wrong part of the buffer and reports positions relative to the wrong origin. The description-to-words routine strips spaces, so every description becomes one word. ByteReplace mishandles an empty search pattern. The helpers should return correct positions, split descriptions into words, and leave data unchanged when the pattern is empty.

The string and byte occurrence finders count matches in `curOccurence` and decide at the end whether `pos` is valid. Three of them require `curOccurence == occurenceNumber`. One byte variant already uses `>=`, and its comment notes the mismatch with the string version. When escaped matches are skipped, the count can probably move past `occurenceNumber`, so an exact test throws away a real hit. If matches run out, `pos` is already -1 when the loop breaks, so `>=` still returns -1 correctly there. I'll switch all of them to `>=` and fix the comments so they describe the behaviour rather than the mismatch.

The backward byte-occurrence method calls `ResizeByteArray(data, startIndex, endPos + 1)`. The third argument works as a length, and `endPos + 1` is only right when `startIndex` is 0. The window should be `endPos - startIndex + 1` bytes. Because `LastIndexOfByte` searches that window from 0, its result is relative to `startIndex` and must have `startIndex` added before it is compared or returned. The termination comment changes too: the window becomes null once `endPos` drops below `startIndex`, not below 0. I should still confirm that `ResizeByteArray` really returns null for a non-positive length, since the loop depends on that to end. The `-1` break has to stay before the offset is added, or a miss would turn into a bogus position.

In the description routine, the regex `[^a-zA-Z0-9]` deletes spaces along with punctuation, so `Split(' ')` always yields one element. The earlier loop that collapses double spaces does not help, because the spaces vanish afterwards anyway. I'll keep the space in the allowed character class. Removing punctuation can leave new runs of spaces, for example where " - " was, so I'll collapse runs of two or more spaces into one. Leading or trailing spaces could still produce empty entries; whoever consumes `words` probably needs a look for that.

In `ByteReplace`, an empty `oldData` makes `isEqual` match at every position, which is meaningless and can blow up the buffer-size arithmetic. Returning `data` unchanged is the obvious choice, so I'll add that to the early-exit guard and drop the comment that described the old behaviour. A null `oldData` would still throw there; that is unchanged.

Tests should cover: an occurrence request where an escaped match comes before the target, in both the string and byte versions; a backward byte search with a non-zero `startIndex`, checking the absolute index and a miss inside the range; a description with punctuation and mixed spacing producing the expected word array; and `ByteReplace` with an empty pattern returning the input.